The in-memory file manager breaks when several threads use it at once. Saving one item or a batch, clearing the cache, and querying can all run at the same time against the same cached list. When they overlap, a query can fail with a "collection was modified" error, see half-finished batch updates, or find duplicates or gaps where an item was replaced. Every public operation that reads or changes the cached list should behave as one whole step toward the others. The fix should cover both file-manager classes that share this pattern.

The query method already takes `_lock` while it builds a filtered copy. Its final fallback, `_memoryCache.Where(...).ToList()`, runs after the lock block has closed. Both `Save` overloads and `RefreshMemoryCache` change `_memoryCache` with no lock at all. The collection `Save` copies its input through a JSON round trip. It then finds existing entries by `Name`, removes them, appends the new items and queues them in `_saveCache`. The single-item `Save` removes by `Equal`, adds, and queues. So a reader holding the lock can still hit a writer that is not taking it, and the lock does nothing useful.

The fix is to use the lock that already exists instead of switching to a concurrent collection. `_memoryCache` relies on `Exists`, `First`, `Remove(predicate)` and `AddRange`, and it matters where items sit: the comment says the saved value should end up at the back. A concurrent bag or dictionary would lose that ordering. I wrap the whole find, remove, append and enqueue sequence of each `Save` in `lock (_lock)`. A reader then never sees a batch with old entries removed and new ones not yet added. Putting the enqueue inside the lock also keeps `_saveCache` in the same order as `_memoryCache`. `RefreshMemoryCache` takes the lock around `Clear`, and the fallback return in the query moves inside the existing lock block. The JSON deep copy in the collection `Save` stays outside the lock. It touches only the caller's data, and keeping it out shortens the time the lock is held.

Whatever drains `_saveCache` in the background probably also reads shared state. It still needs a look to confirm it uses the same `_lock` or a queue type that is safe on its own. `Dispose` and `Exsit` need the same check. The second manager class follows the same shape, so it gets the identical treatment: lock around both `Save` overloads and `RefreshMemoryCache`, and the fallback query inside the lock. `lock` allows the same thread to enter again, so nesting does not deadlock as long as `condition` does not wait on another thread.

A test should run many threads calling `Save` with overlapping names alongside repeated queries and `RefreshMemoryCache`. It should check that no exception comes out of the query. After the writers finish, each name should appear at most once in the cache.